Encrypting the same tax ID twice gives the same stored text, unlike bank tokens, which now come out different each time. Tax IDs should match that: fresh output on every encryption, while tax IDs already saved in the old form still decrypt.

Today TaxIdEncryptionService.Encrypt strips dashes and spaces, then runs AES-CBC with the instance's fixed _key and _iv and returns Base64. The same input therefore always yields the same output. Decrypt reverses that. The bank-token service has already moved to the per-user data-protection key ring. I'll follow the same pattern: a static protector from PerUserDataProtection.Provider with purpose "RenlaRa:TaxId:v1", and a "dp:" prefix on new output. I won't just randomize the IV inside the existing AES code, because existing records must keep working and the key ring also authenticates the text.

Decrypt has to tell the two forms apart. Text with the prefix goes to Unprotect. Anything else falls through to the old AES path, which stays read-only. The existing try block still wraps both paths. The test should reuse AssertFreshAndReadable, so two encryptions differ and both round-trip. It should also check that an old-form value, built by the OldForm helper, still decrypts to "123456789".